When a sound is played at a target transform that sits under a moved parent, the audio source goes to the wrong place. It uses the target's local position instead of where the target really is in the world. Positioned sounds should come from the target's actual world location.

In MasterAudio, when sourceTrans is non-null, the playing variation's source transform is set from sourceTrans.localPosition. That is only right when the target has no parent, or a parent at the origin. The existing test for PlaySoundVariable uses an unparented target at (1, 2, 3), so local and world positions are the same and the bug never shows. The fix is to read sourceTrans.position instead. I am not parenting the audio source to the target or copying the whole transform, because this call site only assigns a world position once when the sound starts.

The test needs a case that tells the two readings apart. The target becomes a child of a "Player" object placed at (1, 2, 0), with a local position of (0, 0, 3). That keeps the world position at (1, 2, 3). Whatever the test asserts about the source's location then holds only if world coordinates are used. The existing frame step and volume setup stay as they are.